The main form class is named MainForm2. The name is unclear and looks like a leftover. The goal is to give it a clear, descriptive name throughout the app and its UI tests, and to tidy a few awkward local names inside it. Behaviour must not change, and the tests must keep finding the form, its fields and its handlers.

The main window is a partial class spread over several files. Program.Run starts it, MainWindowHost creates and exposes it, and the tests reach into it by reflection. In ValuesTests, CopyFromMenu looks up the private OnTreeNodeMouseClick handler through typeof(MainForm2). The open-window check skips the main form with an "is MainForm2" test. AboutTests goes further and finds the form by its type name string, "MainForm2", so a rename that misses that string still compiles but fails the wait at runtime. I am renaming the class to MainWindow, which already matches the host's name.

Every partial declaration, the constructor, Program, MainWindowHost, AboutTests and ValuesTests all have to move together. While I'm inside the class, I'm also renaming NodeSelectionState to ExpandCompletion, because it only carries the expand result. I'm replacing the odd locals too: requested_Project, contextMenu_tuple and requested_filename. None of this changes behaviour. The existing tests should still pass unchanged in logic. They pin down that the reflection lookups for nodeTree, nodeMenu, copyButton and OnTreeNodeMouseClick still resolve, and that the about test still finds the form by its new name.